The Offer report in TelviTo.Reports.OrderMgmt has no public parameterless constructor that builds its layout, so callers and report tests cannot create a usable offer document by simply newing it up. It should construct and initialize itself like a normal report. It also carries stale business-layer usings that should go.

The Offer partial class ends after the designer's InitializeComponent body with the EndInit calls, and nothing public calls InitializeComponent. So a plain new Offer() does not give a laid-out report. The Invoice report has the same gap, and I am fixing both the same way. The report tests are meant to render stored documents to PDF and read the text back, so they need to construct the report directly. The simplest fix is a public Offer() that calls InitializeComponent, matching how DevExpress reports are normally built. I would rather not route creation through a factory or bootstrapper.

While I'm here, the usings for Lorsanix.Business.Bootstrapping and the Common and Crm contracts and entities look unused. I'll drop them and keep System and Lorsanix.Framework.Reports, then confirm the file still compiles. A test should create an Offer with new, bind it to a saved document, export it, and check that the expected text appears in the PDF.